The primitive mesh generators don't agree on names for tessellation detail levels. This file uses Ultralow, Intermediate and Ultrahigh, while the others use VeryLow, Crude, Gross, Coarse, Fine, Extreme and so on. Callers need one consistent five-level set of names that works for every primitive.

This sphere-style generator switches on tesselationDetail and picks longitude/latitude counts. Ultralow gives 16×8, Intermediate gives 32×16, and Ultrahigh gives 256×128. There are also cases for the middle levels and, judging by the comment, a fallback to medium values. The sibling primitives spell the same five steps with different members: VeryLow/VeryHigh, Crude/Extreme, Coarse/Fine, and Gross/Coarse/Fine/Extreme. Coarse even means the lowest level in one file and the second level in another. The enum is being settled on Lowest, Low, Medium, High, Highest, so every primitive's switch has to move to those names or it won't compile.

Here I only rename the three outliers to Lowest, Low and Highest and leave the numeric counts exactly as they are, so the generated meshes don't change. I keep the switch instead of replacing it with a lookup table to keep the edit minimal. The other primitives, and any callers that pass the old names, need the same rename. A test should check that each of the five levels still gives the same vertex counts as before.